The wage-tax calculation gives wrong results in three cases. The pension allowance is computed from the wrong pension base. Tax class IV gets double the child-allowance amount. Values from a previous run leak into runs without other (one-off) payments. Results must match the official program flow.

Three separate faults feed wrong numbers into the tax result. In the pension-allowance step, fvb is derived from vbez, the current-period pension in cents. According to the comment, it is then capped at hfvb and at the annual pension. But the allowance percentage from tab1[j] belongs on the pension base vbezb, so I switch the operand and keep the floor/ceiling rounding to cent precision. In the tax-class switch, case 4 sets kfb using 7620 per whole unit of zkf. Class IV splits the child allowance between spouses, so it should use half of that, 3810, while keeping the same (long)(10*zkf)…/10 truncation.

In the branch where sonstb is 0, the code zeroes vkvsonst, lstso, sts and solzs. It leaves vfrbs1, vfrbs2, wvfrbo and wvfrbm untouched, so stale values from an earlier calculation on the same instance probably show up in the outputs. I reset them there too.

Tests should cover four things. Check fvb when vbez and vbezb differ. Check class IV kfb against the class with the full 7620 factor for the same zkf. Check the rounding for fractional zkf. Finally, run a calculation with other payments and then one with sonstb = 0 on the same object, and assert that those four fields are 0.